The networked enemy code and several related scripts are cluttered with casts that do nothing. Examples include literal zeros wrapped in an int cast before being passed as protocol arguments, loop counters already typed int being cast to int again, and Resources.Load results cast to Texture and then "as Texture" on top. These casts add noise, trigger IDE redundancy warnings, and make readers wonder whether the conversion matters. The code should read cleanly, with behaviour and the bytes sent on the wire left exactly as they are.

In ServerEnemyController, every protocol sent through NetworkManager.Instance.SendProtocol passes the second argument as "(int)0". This covers ZombieBulletHurt, ZombieBuffHurt, ZombieStateChange, ZombieWonderDir and the three ZombieSetTarget calls. A bare 0 literal is already an int, so the cast is a no-op. The neighbouring casts are different: (int)state, (int)dmgInfo.duration and the direction conversions do real work and must stay. I'm only removing the ones whose operand is already int. I'm not touching the third ZombieSetTarget argument, which is already a plain 0 in two of the three calls.

The same pattern shows up elsewhere, so I'll clean it up together. In the DamagableItemNetworkView and GameControlNetworkView loops, i is declared int, so "(int)i" is redundant both as the index and in the addition. The casts of ProtocolId.DAMAGE_ITEM and ProtocolId.END_GAME to int, and the final cast through ushort to ProtocolId, are real conversions and stay. In LobbyClient, the string messages are built as "" + (int)0, (int)2 and (int)1. Dropping the cast produces the same characters, because the literal is still int and string concatenation formats it the same way. In AllLevelTaskPanelhandler, "(Texture)Resources.Load(...) as Texture" applies two conversions. I'll keep the direct cast and drop the trailing "as". If an asset loads as the wrong type, the cast already throws before "as" could do anything. If the result is null, the cast passes it through, so behaviour is unchanged either way.

Since nothing semantic changes, there's no new logic to test. The useful check is that the project still compiles. It's also worth confirming that overload resolution for each protocol constructor picks the same overload once the argument is an untyped int literal. That would only matter if a constructor had an overload taking a narrower type that a constant literal could convert to implicitly, so it's worth a glance.